The upload queries for changed entities still filter on the old sync and conflict status names, `SyncStatusType.Uploaded` and `ConflictStatusType.Normal`. The status enums have been renamed across the synchronization code, so these queries no longer line up. The upload selection should use the current status vocabulary. It should keep excluding up-to-date rows and rows with any conflict.

The two queries in this file that pick entities to upload build a `NotEqualFilter` on `<Parent>.SyncStatus` against `SyncStatusType.Uploaded`. The first query also has an equality filter on `<Parent>.ConflictStatus` against `ConflictStatusType.Normal`. Elsewhere the enums are being renamed. Downloaded records are now stamped `SyncStatusType.UpToDate`, where they used to be stamped `None` or `Normal`. Conflicts become `Diff` and `SameChange`, local removals become `LocalDeleted`, and `LocalChanged` becomes `LocalUpdated`. So this file has to follow. "Not uploaded" maps to "not `UpToDate`", and the "no conflict" state maps to `ConflictStatusType.None`. The code comment still speaks of a Normal conflict status, so I'll probably reword it too.

I'm keeping the filter shape as it is, a not-equal on sync status plus an equality on conflict status. That way only the meaning carries over and the query behaviour doesn't change. One edge case needs a check. The download paths assign `UpToDate` to fresh rows, so those rows must stay excluded, otherwise every freshly downloaded row would be re-uploaded. The integer values of the renamed members also need a look against data already stored. A test should confirm that rows marked `UpToDate`, and rows with a non-`None` conflict status, are not returned for upload.